Several note-controller operations leave the controller in a bad state when something fails. If pasting pages at the end of a note or redoing throws, the page undo operation that was started is never ended. Creating a note with invalid arguments, or opening a note ID that does not exist, still marks the controller as having an open note, so later open or create calls quietly do nothing. A redo that is refused for lack of memory drops the redo entry for good. Failures should leave the undo state and the open flag as they were.

Right now the paste-at-end path calls UndoManager.Page().StartOperation, then PastePage, then EndOperation in a straight line. The redo path does the same with um.StartOperation and um.EndOperation around the IsEmpty/IsRedoable/PopRedo logic. Any exception in between, including the deliberate OutOfMemory SHPenException when MonitorManager.IsLimitedMemory reports the limit, skips EndOperation. The outer catch reports the error, but the operation stays open, which probably corrupts how later undo steps are grouped for that note.

The fix I want is to wrap the work between StartOperation and EndOperation in try/finally so EndOperation always runs, and leave the outer try/catch as it is. I keep result declared outside the inner try in the paste method so it can still be returned after the finally. I would rather not add EndOperation calls inside the outer catch blocks, because those catch blocks also cover the StartOperation call itself (and, in redo, code that runs before it), and ending an operation that was never started is riskier than scoping the cleanup tightly.

The open flag is a separate problem. In the create path IsOpenedNote is set to true before the null/negative checks on noteData, pageData and number. So a Parameter exception leaves the controller marked open with no note. In the open-by-ID path the flag is set before GetNote, and stays set when GetNote returns null. I move the assignment to after validation in create, and inside the note != null branch in open, and update both comments to say the flag stays cleared. In create, if CreateNote itself throws after the flag is set, the flag still stays true. I'm not changing that here, but it may need a follow-up.

For the redo memory check, PopRedo has already removed the entry before the limit test. Throwing at that point throws the entry away. I push it back before throwing, using um.PopUndo(currentNoteId). I still need to confirm that PopUndo really returns the entry to the redo side and does not pop an unrelated undo entry. If it doesn't, a dedicated push-back method on the undo manager would be needed. I also need to check that nothing else reads the entry count between the pop and the restore.

Tests should cover the following. After a forced failure in PastePage or in Redo, a new page operation can start and end normally, meaning the previous one was closed. Creating a note with a null argument or a negative number throws Parameter, and a later valid create succeeds. Opening an unknown ID returns null, and opening a valid ID afterwards works. When the memory limit is hit during redo, IsRedoable is still true afterwards, and redo succeeds once memory allows.